Callers of the string helpers in Zaldazo.Droid.Core have to wrap values in static calls, for example StringHelpers.NormalizeToEnglishDigits(text), and resource lookups go through Globalization directly. Resource-key lookup and digit normalization should read as calls on the string itself, so call sites stay short and consistent with the other string helpers.

StringHelpers is a static class, but NormalizeToEnglishDigits takes its argument as a plain parameter. So every caller writes the full static call. Localized text is fetched through Globalization.LocalizedString(key). Marking the parameter with `this` lets both styles compile, so existing call sites keep working. The related changes elsewhere follow the same idea: NormalizeMobileNumber becomes an extension, and defaults appear on ReceiveIntent, NavigateToDynamicRenderActivity, LoginUser and LoginUserPeopleAddOn. I add a thin LocalizedString extension that only forwards the key to Globalization.LocalizedString, rather than copying its lookup logic.

An extension on string still runs when the receiver is null, so null handling stays whatever each method already does. LocalizedString passes a null key straight through to Globalization. Because the extension shares its name with the Globalization method, a call inside Globalization could probably bind differently, and that needs a look. A test should check that key.LocalizedString() equals Globalization.LocalizedString(key). It should also check that the extension and static forms of NormalizeToEnglishDigits give the same output.